The DTW tool's distance and path code has some needless clutter. There is a redundant numeric conversion inside the hot distance loop and a throwaway temporary when building the warping path. The code should be tidied so it reads cleanly, with behaviour unchanged. Similar small cleanups apply across the SVM and SVR training tools.

In the DTW distance loop, each element difference is computed as Convert.ToDouble(d1[k]) - d2[k]. The result is already stored in a double, and subtracting d2[k] suggests both operands are probably numeric already. If so, the conversion adds nothing but a call in the innermost loop, and I can subtract directly. I still need to check the element type of list1 before dropping it. If d1[k] were object or decimal, the conversion would be doing real work. In the path backtrack, localResult is built and then inserted at index 0 of path and never used again, so I can inline it into the Insert call.

Neither edit should change any output, so the squared sum, Math.Sqrt and the order of path stay as they are. I apply the same style to the SVM and SVR trainers, inlining single-use locals for the Y values and the CmdLine. A regression test should check that the distance matrix and warping path for a fixed pair of series come out the same as before.